The land-register export writes old and new parcel areas as Number cells in an Excel XML sheet. When a row has no old area, which is common for parcels with no earlier certificate, or no new area, the cell gets an empty numeric value. Excel then reports the file as broken or will not open it at all, so the whole report is lost because of one blank field. Blank areas should come out as empty cells in the same style, and rows with real areas should look exactly as they do now.

Today each area cell is built inline. The writer emits a cell with style s292 and Data of type Number, and fills it with Convert.ToString of the row value using the invariant culture. That happens four times: DienTichCu and Dien_Tich on the first row written for an owner, and the same two on continuation rows. For a real decimal this gives something like 123.5, which Excel accepts, and s292 shows one decimal place.

The trouble is missing values. Convert.ToString on DBNull.Value, or on an empty string column, returns an empty string. The output is then a Number Data element with nothing inside it. Excel's XML Spreadsheet reader probably treats that as invalid number content and fails to load the workbook, not just the one cell. Old-survey fields such as DienTichCu are the likeliest to be blank, so this is probably where it shows up first, but Dien_Tich can be empty too.

I want one small helper in this class, NumberCell, that takes the style ID and the raw value and returns the whole cell line. If the value is null, DBNull, or empty or whitespace text, it writes a cell with only the style, the same self-closing form already used for s290 cells. Otherwise it formats the value with the invariant culture and wraps it in a Number Data element, as now. I prefer this to copying a null check into all four places. The same code runs in both row branches, and a fix applied to only one of them is how these exports tend to drift apart. Guarding at the query level by coalescing to zero would also avoid the error, but it puts a false 0.0 in the area column, which on a land register reads as a real measurement. An empty cell is more honest.

Edge cases I need to handle: a value that is a non-empty string and not a number should not produce a broken Number cell either. The helper should probably try to parse it with the invariant culture and fall back to the empty styled cell, or to the plain formatted text as today. I have to pick one and test it. Decimal and double values must keep their current invariant formatting so nothing changes for good rows. The continuation-row comment describes an R1C1 difference, new area in column 12 minus old area in column 7. Excel counts an empty cell as zero in arithmetic, so the formula keeps working where the Number element used to break the file. That cell still needs a look to confirm it is still a formula reference and not a value written in code.

SH_BD and Ma_thua are also written as Number cells with plain ToString and no culture, so an empty value there would probably cause the same failure. They are outside this task's scope, but I should check whether those columns can be null in the source query and treat that separately if they can. The land-use code, the old certificate number and the date cells are strings and are escaped, so they are not affected.

Tests should check several things. A row with DBNull for DienTichCu yields a styled empty s292 cell and a workbook Excel can parse. A row with an empty string behaves the same way. A decimal like 1234.5 is written as 1234.5 under a culture that uses a comma as its decimal separator. Both the first-owner row and the continuation row give the same output for the same input.